When this code builds LED programs, it checks each LedDll call with a bare `0`, as in `iRet == 0` or `iRet != 0`, before moving on to the next step. Those literals don't say what they mean, and they don't match the named result codes the LED library already provides. A reader has to know that 0 means success. Please rewrite these checks to compare against the library's named success code, and leave the behaviour unchanged. The goal is that the intent is clear on sight, and the checks stay correct if the code is read with the library's documentation alongside.

Right now the program-building code chains LedDll calls through `iRet`. These include LV_AddProgram, LV_AddImageTextArea, LV_AddFileToImageTextArea, and then whatever follows per text item. Each step runs only if `iRet == 0`, and the loops over `areas` and over `a.AddText` bail out with `break` when `iRet != 0`. So the only thing standing for "the previous call worked" is the number 0. The LedDll wrapper defines an `LV_ERROR_CODE` enum with an `LV_SUCCESS` member. The literal is meant to be that value, but the code never says so.

I'm choosing to compare against `(int)LedDll.LV_ERROR_CODE.LV_SUCCESS` and leave `iRet` as an int. The alternatives the code suggests are to retype `iRet` as the enum or to change the P/Invoke signatures to return it. Either one would spread into other files and into every call site that assigns `iRet`, and the goal is readability with no change in behaviour. A cast at each comparison is local and keeps the int the native calls return. I should confirm that `LV_SUCCESS` really has the value 0 in the enum. If it doesn't, this would be a behaviour change rather than a cleanup. I'm assuming it is 0, because the existing checks only make sense that way.

The edge cases are the ones already in the flow, and they need to stay exactly as they are. In the type-888 branch, LV_AddProgram runs unconditionally and each following step is gated. In the other branch, the per-program loop is gated too. The background-image block adds a `File.Exists(bg)` condition on top of the success check, and that pairing has to be kept. The inner `foreach` over `a.AddText` also runs after LV_AddImageTextArea's result is assigned, and its first statement is the break check, so a failed area still stops text insertion. I'll replace every `0` comparison in this section. I won't touch other uses of `iRet`, such as the value that is eventually returned or logged, since those aren't part of this cleanup. The same literal probably appears elsewhere in the file, but I'm keeping this change to the program-construction path.

There's nothing much to test apart from making sure behaviour is identical. A test, or a quick manual run, should show that a normal build still adds every area and text item. It should also show that a forced failure from LV_AddImageTextArea or LV_AddFileToImageTextArea still stops the rest of the steps, and that the background step is still skipped when the bg gif is missing.